The test harness's script commands address objects by hierarchy path, but when several active copies of one prefab share a name under the same parent, only the first one can be reached. Tests need a way to point at a specific copy, such as the second or third, so that scenes built from repeated prefabs can be exercised. Item definitions also need to exist before the first scene loads.

Right now Find<T> hands the path straight to GameObject.Find. That returns whichever object matches first. With sibling clones that share a name, every copy after the first can't be reached. I'll accept a trailing "#N" suffix on the path. I strip it and resolve the base path as before. Then I walk the first match's parent's children and count the ones whose name equals the first match's name and that are activeInHierarchy, returning the Nth (1-based). If the path has no '#', the result comes back unchanged. It also comes back unchanged when the base isn't found or the match has no parent, which means a root object ignores the index. If fewer than N active siblings exist, the method returns null, so Find still prints its "no active" message.

This approach keeps Find's signature, so Set and the other commands get the indexing for free. Caveats: a name that itself contains '#' is misread, and a non-numeric suffix makes int.Parse throw. Tests should pin down #1 equal to the plain path, #2 reaching the second active copy, and an out-of-range index printing the error. Separately, Boot has to call Items.Create() before LoadFirstScene.